When a saved filter is turned into a final filter with variable values filled in, the copied comparisons come out wrong. A nested subfilter is wrapped using the condition's column where its conjunction belongs. Plain conditions pass their column, operator, conjunction and value in the wrong order. The variable that supplies a value is also matched on the wrong property. The result is broken queries. The built filter should keep each condition's conjunction, field, operator and value exactly as saved.

In CreateFinalFilterFromSubfilter, a nested subfilter comparison is wrapped as new VariableCFilterComparison(comparison.Column, subfilterResult.Filter). That nested-filter constructor takes the conjunction and the filter, so the AND/OR that links the group to its siblings is lost. A plain condition is rebuilt as cFilterComparison(Column, Comparison, Conjunction, ComparisonValue), which does not match the constructor order used elsewhere: conjunction, field name, comparison, value. The value-source lookup compares Variable.InternalName against Column. The other helpers in this area now use FieldName, Comparison and Conjunction, so I align this file with them. I pass comparison.Conjunction into the nested wrapper and rebuild plain conditions as (Conjunction, FieldName, Comparison, ComparisonValue). The valueVariable lookup matches on FieldName. The comments should say "nested comparison with the same conjunction" and no longer claim "on the same column".

Keeping the copy-into-a-new-object approach matters, because the saved filter must never be mutated. I am not reusing the original comparison instance. A subfilter still takes precedence over a variable on the same condition, and that ordering stays. I should confirm that FieldName exists on the comparison type iterated here, and that cFilterComparison has the (conjunction, field, comparison, value) overload. Tests should cover three things. An OR-joined nested group must keep OR after conversion. A plain condition must copy its field, operator, conjunction and value unchanged, and the source filter must not be modified. A variable whose internal name equals the condition's field name must be picked up as the value source.